Updating a device configuration in USBReset mode fails once a firmware or a file-backed setting such as the wallpaper is configured. The code throws or treats the mode as unknown. USBReset should resolve these files the same way USB mode does, using the original name and the local file path.

Today the firmware branch switches on updateMode. WiFi gets "update.img", USB gets firmatreRow.OriginalName, and everything else falls into the default case, which throws an "unknown update mode" InvalidOperationException. The comment there even says USBReset only reaches that point when firmware is configured, and that it then throws. The helper that builds file paths near the bottom behaves the same way. It maps WiFi to fileId plus extension and USB to the GetLocalFilePath delegate, and USBReset gets no case. So a wallpaper or firmware in a USBReset update never resolves to a local file. USBReset is a USB transfer with a reset, so its files come from the same local storage. The smallest fix is to add USBReset as a fall-through next to USB in both switches, not to invent separate handling, and to update the comment to match.

One edge case is that GetLocalFilePath is called with no null check, so USBReset now also needs the delegate assigned before any update. A test should run Update in USBReset mode with a configured wallpaper image and a stubbed GetLocalFilePath. It should assert that the wallpaper path comes from the delegate and that the hash and the locked flag carry over.